Several controls and one event handler on the job editing form have names that do not match what they do. The parameter list's binding source is named as if it held formats, the empty-report option combo and its fill handler are named after formats and frequencies, and the parameter value editors, labels and groups carry names like "template", "modified date", "discrete" or "page options" that describe something else. Anyone reading the parameter-type switch has to work out which control is which. The names should describe each control's real role, and the form must behave exactly as it does today.

Today the form chains valuesBindingSource to formatBindingSource with the DataMember "JobParameterMultipleValue", and the value-editor handler casts formatBindingSource.Current to JobParameter. So that source holds job parameters, not formats. formatComboBox is filled in PopulateFrequencyItems with four items whose data values 0 to 3 are what the delivery reads for an empty report ("Normal senden" through "Ohne Anhang mit Hinweis senden"). Nothing about frequency or format is involved. In the parameter-type switch, pageOptionsGroup is the group enabled for a single value and buttonsGroup is the one enabled when EnableAllowMultipleValue is true. templateEditor is the "Text" editor, and modifiedDateEditor is the "Time" editor. lastModifiedEditor is the start of a "Date" range and pairs with rangeEndEditor. discreteDateEditor, rangeStartEditor, discreteDateLabel and discreteTimeLabel appear only for a "DateTime" range, even though three of them say "discrete".

Given those roles, I plan these renames. formatBindingSource becomes jobParameterBindingSource and formatComboBox becomes emptyReportHandlingCombo. PopulateFrequencyItems becomes PopulateEmptyReportOptions. pageOptionsGroup becomes parameterValueGroup and buttonsGroup becomes multipleValuesGroup. templateEditor becomes textValueEditor, modifiedDateEditor becomes timeValueEditor and lastModifiedEditor becomes dateRangeStartEditor. For the DateTime range controls, rangeStartEditor and discreteDateEditor become dateTimeRangeStartEditor and dateTimeRangeEndEditor, and discreteDateLabel and discreteTimeLabel become the matching start and end labels. Which field is the start and which the end has to come from the designer's layout and label text, not from the current names, because the names are exactly what cannot be trusted. rangeEndEditor, rangeStartLabel and rangeEndLabel already fit the Date range, so I keep them.

This is a pure rename. The other option the code suggests is to keep the names and add comments explaining each control, but the long hide-everything block followed by the type switch is where the confusion lives, and comments there would not help the designer or later readers. I do the rename as a symbol rename so that every reference moves together. That covers the field declarations, the hide block, each case of the switch, the two places that re-chain valuesBindingSource, and the two ResetBindings calls after values are removed or added.

The designer file has to change in step. That includes the field construction, any DataSource or DataBindings entries that point at the binding source, and the wiring of the combo's fill handler, which refers to the method by name. The string Name properties the designer assigns, and any resource entries keyed by control name, are not symbol references, so they still need a look and should be updated to match. The comments that mention formatBindingSource or pageOptionsGroup by name, including the note about the grid being bound through it and the note on which group is used instead of the single-value group, must be reworded too, or they will point at something that no longer exists.

The edge cases are about not altering behaviour by accident. The Date branch must still show the Date range start editor together with rangeEndEditor and both range labels. The DateTime branch must still show its two editors and two labels. The "Range" comparison stays exact, so null still counts as discrete. The combo item values 0 to 3 and their texts stay as they are, as does the Job != null guard before the values list is chained.

A test should fix the behaviour that the names now describe. For each parameter type, with and without multiple values and with discrete or range kind, it should check which editors are visible and which group is enabled. It should check that the empty-report combo ends up with four items valued 0 to 3, and that after loading a job the values binding source sits on the job parameter source with the member "JobParameterMultipleValue". A clean build and opening the form in the designer confirm the rest.